Saving or loading the schedule XML file leaves the file open whenever serialization or deserialization fails, for example on a malformed or unreadable file. The handle then stays locked until the process cleans it up, which blocks later saves and loads of the same path. The file should be closed on every path, including when an exception occurs.

Right now the save method opens a FileStream with FileMode.Create, calls serializer.Serialize on _schObjList, and only then calls fs.Close(). The load method opens with FileMode.Open, deserializes into _schObjList, runs CollectDate(), and closes last. If Serialize or Deserialize throws, and a corrupt or hand-edited XML file will make Deserialize throw, Close is never reached. The stream stays open until the finalizer runs, so a retry or a save to the same path can fail because the file is still in use. I'll wrap the work in try/finally and call fs.Close() in the finally block. A using block would do the same thing. I'm keeping try/finally so the existing fs variable and the Japanese comments stay as they are, and I'm leaving the stream's construction outside the try. If the constructor itself fails, there is nothing to close. CollectDate stays inside the try, so the file is also closed if it throws.

One edge case: a load that fails in Deserialize does not assign _schObjList, because the cast result is assigned only after Deserialize returns. The earlier list therefore survives a failed deserialization. A test should feed a malformed XML file to the loader, expect the exception, and then check that the same path can be opened for writing or saved to right away. A second check can confirm that a normal save followed by a load still returns the same schedule list.